The Treasure Hunter event mode has no test coverage, and the test player scene does not yet wire up its menu, level popup or reward window. We need to confirm three behaviours. First, starting a treasure level costs 50 coins, and when the player has fewer, the store opens on its coins tab. Second, clearing a level shows its reward window and pays the reward into the player's items. Third, the cleared level is saved to the server, so the reward is paid only once. Regressions here cost players coins or hand out duplicate rewards, so all three need pinning down.

The test helper `Fresh` forgets the run, sets the user ID to "u2" in the profile, writes the GameSparks replies and plays the commands. It takes the commands as a params array and has no control over the player's coin balance. The Treasure Hunter tests need specific balances: 40 to fall short of the 50-coin entry fee and 110 to afford two plays. So I am turning `commands` into a plain array and adding an optional `coins` argument that is written into `user["items"]["coin"]`. It defaults to 0, so existing callers now start with no coins, and they also need to pass an explicit array. Fixing the balance in the profile is more reliable than depending on whatever starting items the game provides.

The player scene also has to build the mode. That means the TreasureHunterMenu with a coin counter, level buttons, the all-clear button and a leaderboard, plus the selected-level popup with a TreasureHunter start button, the reward window, and a store opener that selects the coins tab. I am changing the level-clear rewards to glove 1 and firework 1. The old first reward of 60 coins would have blurred the coin assertion with a payout.

The test covers several cases. With 40 coins, tapping treasure1 should land on the Store page. With 110 coins, the player starts the level, quits (which should still cost the entry fee), then starts it again, finds the board group and wins. One charge of 50, for the quit play, should leave the counter at "60". The reward window should list a glove with count 1. After the player taps getBtn and reopens treasure1, the menu should be shown rather than another reward, and the profile should hold exactly one glove. The log should record SaveLeagueData for TreasureHunter with lCompleteLevel [1], which is probably the record that stops a second payout.